Employee email lookups and updates identify the email contact record by the bare number 3, and other code uses similar unexplained numbers for type IDs. A reader can't tell what 3 means, and the getter and setter could drift apart without anyone noticing. The wanted outcome: the email type is referred to by a readable name from the shared common definitions, with behaviour unchanged.

Right now GetEmployeeEmail filters ContactInfo on ContactInfoTypeID == 3, HolderGUID equal to the employee, and HolderType "E", then returns the first Data value. SetEmployeeEmail runs the same filter. When nothing is found it creates a new entity with ContactInfoTypeID set to 3. The comment already warns that both methods must agree on the type ID and holder type. A magic 3 written in three places is exactly how that agreement breaks. I want both methods to use the named Email value of the ContactInfoType enum in garsaTra.Common, the same as TimeRecordType.TimeStamp replacing 4 in the time-record extension. I'll leave HolderType "E" alone for now.

There is one type wrinkle. Inside the query lambdas I cast to int, which keeps the comparison in the same form EF translates today. On assignment the property is probably a short, so I cast to short there. That means the enum's Email member has to equal 3, or existing rows stop matching. A test should check that ContactInfoType.Email casts to 3. It should also check that a value set through SetEmployeeEmail and then saved comes back from GetEmployeeEmail.